The app language a user picks is not reliably restored. Today the app just records the phone's current UI language once, so the shared code has no single owner of "the app language". The app should start in the saved language, falling back to the phone's, and save each change. Screens should refresh when the language changes.

Right now the Android monitor writes `CultureInfo.CurrentUICulture.Name` under `CultureSettingsKeys.AppCultureName` once, in its constructor. `DroidCachedCultureUIThreadService` reads that value back. Nothing in shared infrastructure applies the saved name to `MobileStrings`, and nothing announces a change. I want one `CurrentCultureService` behind `ICurrentCultureService`, registered as a single instance in the shared infrastructure module next to `ApplicationStartupHandler`. It has to be a single instance so the Android monitor and the language switch handlers subscribe to the same `CurrentCultureChanged` event. I am putting it in shared code rather than extending the Droid monitor, so probably other platforms can use it too.

In its constructor, the service applies a non-empty saved name to `CurrentUICulture`, `DefaultThreadCurrentUICulture` and `MobileStrings.Culture`. An empty name leaves the phone's culture in place. A bad stored name would make `GetCultureInfo` throw, which still needs a look. Both Droid classes switch to the service's key constant. `TopViewModelService` also needs registering for the base handler. Tests should check that a saved name is applied and returned, that an empty one falls back, and that the monitor saves at construction and on the event.